Parts of the Player script are harder to read than they need to be. The invincibility and invisible-powerup flashing code uses confusing temporary names such as _appbeatSpeed, _renderCount and _renderCount_2. It also keeps redundant assignments. Simple getters like the current-score and high-score methods build throwaway locals, and the intro resets rotation through Euler(0, 0, 0). I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same flash timing, the same visibility results, the same scores returned. That keeps future edits to the blink effects and scoring from tripping over misleading names.

In the invincible branch, the code starts a float _appbeatSpeed at zero and then sets it to Time.time. It also sets a bool _renderCount to false and flips it to true when Mathf.Floor(t * 80) % 8 == 0. That bool then drives the MeshRenderer's enabled flag, but only when isActive. updatePowerup follows the same pattern with _renderCount_2, using Floor(t * 20) % 5 and a negated check. Neither name says what the value means. The bool is really "is the car visible this frame", and the float is just Time.time.

My plan is to drop the float and read Time.time straight into the Floor expression. I will rename both bools to _visible. They live in separate methods, so sharing the name is fine. I'll keep the if-sets-true structure rather than collapsing each one into a single assignment of the condition. That keeps the existing comments about step counts lined up with the code and leaves the negation in updatePowerup as easy to see as it is now. The constants 80, 8, 20 and 5 stay exactly as they are, so the timing the comments describe does not move. The isActive guard also stays the same.

The other spots are the same kind of cleanup. getCurScore can return coins + distance + items directly, since the temporary float adds nothing. getHighScore can index AssetsManager.checkTop(0)[0] directly; evaluation order and the index used are unchanged, so any failure from an empty result would surface the same way. In the intro, Quaternion.identity equals Euler(0, 0, 0) and states the intent better. None of these names are public API, so no other file should need edits. I would still search for reflection or string-based references to these locals, though that seems unlikely.

A test should pin down that visibility is identical at sample Time.time values: for invincibility, visible exactly when Floor(t * 80) % 8 == 0; for the invisible powerup, hidden exactly when Floor(t * 20) % 5 == 0. It should also confirm that getCurScore equals the sum of the three statics, that getHighScore matches element zero of checkTop(0), and that the player's rotation after the intro reset is identity.